When the game-pad configuration page is opened, the game list is not freshly loaded, so it can show stale or missing games. Toggling the "show all" option also fails to refresh the visible list. The list should load on entry and update immediately when that option changes.

In the initialization path that sets IsEmptyGameConfig and resets SelectedGameTypeIndex, nothing repopulates FullGames from the game database. ChangeShowGameList, which probably builds the displayed list from FullGames according to filters such as IsShowAllMod, is therefore not called there. The IsShowAllMod setter only raises PropertyChanged, so flipping the option changes nothing on screen until some other refresh runs. I'll load the games with new GameListDb().GetGames() inside Task.Run during initialization and then call ChangeShowGameList, which keeps the database read off the UI thread. I'll also call ChangeShowGameList from the IsShowAllMod setter, after its equality guard and PropertyChanged.

The background call means ChangeShowGameList may touch bound collections off the dispatcher. I still need to check whether it marshals to the UI thread. Initialization also reads SelectGameModel while the load is in flight, so that ordering needs a look. A test should check that FullGames is populated after initialization and that the shown list changes when IsShowAllMod is toggled either way.